Several small defects in the chart axis code produce wrong rendering. When an information label is applied, the X and Y axis labels keep getting the suffix appended, so they grow or overwrite text the user set. Copying settings from another axis does not behave like setting them directly. Radar drawing rejects the first axis, at index 0. Sub scale lines are suppressed when manual alignment is requested instead of when sub lines are turned off. Please fix these so that labels, copied axis settings, radar axis 0 and sub scale lines all behave as their options describe.

When an information label is present, the code does `this.Label += information_label + " X"` and the same for `axisY.Label` with " Y". Each call appends to whatever is already there. A user-set label gets junk added to it, and running the path again stacks suffixes. I want the user's value to win when one exists and the generated text to be the fallback. So I check the backing field `_label`, the explicitly set value, with `??`. Checking the `Label` getter is not an option, because it may already return a derived value. This follows the `??` fallback used for `Unit` a few lines below, though `Unit` checks its property rather than a backing field.

In the copy-from-target path under the non-ManualScale branch, `_calc` is assigned directly and skips the `CalculationOptions` setter. Whatever the setter does, probably invalidation or recomputation, never runs. Going through the property makes copying behave like direct assignment. `_cross` stays a raw field assignment; I am not touching that.

The radar drawing check requires `ladarIndex > 0`, which throws for index 0. That index is clearly valid, since the other check only requires `ladarSimplexCount > ladarIndex`. The bound should be `>= 0`.

In four places, two in the axis drawing routine and two in the later grid/scale drawing loop, the decision to skip a sub scale line tests `ChartAxialFormatOptions.ManualAlignment`. That flag concerns label alignment and has nothing to do with sub lines. The intended flag is `NoScaleSubLines`, and all four sites need the same change or behavior becomes inconsistent between paths. I still need to confirm `NoScaleSubLines` exists in the enum with a distinct bit.

Tests should cover these cases. A preset axis label survives the information-label path. An unset label becomes the information label plus " X" or " Y", and repeated application does not accumulate. Copying from a target axis yields the same `CalculationOptions` state as setting it directly. Radar drawing with index 0 does not throw. Sub lines are drawn under ManualAlignment alone and are omitted under NoScaleSubLines.